Two menu bugs need fixing. Turning sound off in Settings during a level leaves the ambient bird sound running, and turning it back on does not bring the sound back. Also, starting a new game from the level-finished screen opens the setup menu without showing the current difficulty and game-mode choices.

ToggleSoundSetting only flips general.soundSetting between 0 and 1. Sounds that are already playing are not touched. The ambient bird loop started by manageSound keeps running after sound is switched off and still appears on screen. When sound is switched back on mid-level, nothing restarts the ambience. So when the setting goes to 0 I call general.manageSound.DestroyAllAudioSources(). When it goes to 1, I replay ambientBirdsSound through PlaySoundOnScreen with 0.07f and looping true, but only if general.isInMainMenu is 0, so there are no birds in the main menu. I should check that 0.07f and looping match where the level starts the ambience. The game test should assert the sound is gone from the screen after toggling off, and present again after toggling back on from the in-level menu.

NewGameStep1FromLevelFinishedScreen turns on newGameStep1Menu but does not refresh its buttons. After choosing Easy and then Harder, the chosen marker is probably stale. I call RefreshAllDifficultyButtonsActivity and RefreshAllGameModeButtonsActivity after activating the menu, which the normal entry path probably does too. The UI test should check that Normal shows as chosen.